The test suite has no coverage for ring arithmetic (add, multiply, subtract with scalar factors) across the matrix formats, or for scattering a small block into a larger target. A packed symmetric scatter also writes wrong cells when the target column is above the target row. I want tests that compare every format against a plain dense computation, and the symmetric scatter fixed so those tests pass.

The shared test helper can create a matrix of a named format. Its Filled method sets every cell that the format stores itself to Value(row, column). The new arithmetic tests need a second operand that differs from the first, so Filled takes an optional delegate and falls back to Value when none is given. Existing callers keep working. Both the arithmetic and the submatrix tests need to compare results against plain array math. So I'm adding Dense, which reads every cell through GetAt into a Double[,], and From, which loads a block from an array. From only writes cells the format stores, using the same Stores check as Filled. That way a symmetric format takes only the lower triangle and a diagonal one only the diagonal, and the tests can build a block as a concrete type and hand it straight to the scatter extensions.

On the library side, the packed symmetric scatter indexes with iTarget + targetColumnIndex even when the target column is greater than the target row. That can land in a later row or past the end of the array. I'm swapping the pair into the lower triangle using the column's packed offset plus the row, as SetAt does. The tests should pin down every scatter variant, with factors 1, 2, -1 and -2, using unsorted indexes such as {2, 0}. That ordering makes the swap happen. For symmetric targets the expected value mirrors the off-diagonal cells. The arithmetic tests should also check that formats without a provider throw NotFoundOperationsProviderException.